On the Android map control, state that is set before the Google map has finished loading is lost or causes a crash. If the search radius is assigned early, it reads back as 0 and the circle never shows once the map is ready. The search-center marker also always starts hidden, even if showing it was already requested. Separately, turning tracking on, or updating the current location while tracking, throws when the location is null. Bindings often fire before the map is ready, so early values should take effect once it loads, and a null location should not crash the control.

When the map becomes ready, the setup code creates the circle and forces it to Visible = false, then creates the search-center marker and forces it to Visible = false. SearchRadius is stored only on the circle. Its getter returns `_circleView?.Radius ?? 0`, and its setter writes only when `_circleView` is non-null. A radius bound before the map exists is therefore silently dropped, and the old comment admits this. `_showSearchCenter` already has a backing field, yet the marker ignores it at creation. In the CurrentLocation setter and the IsTracking setter, the recentre builds a LatLng from `CurrentLocation.Item1`/`Item2` without a null check, so a null Tuple throws.

I'll add a `_searchRadius` field that the setter always writes, and have the getter fall back to it when the circle is absent. This fits the pattern `_searchCenter` and `_showSearchCenter` already use. I'm not queueing pending updates or replaying setters on map-ready. At creation, the circle gets Visible = SearchRadius > 0, matching the setter's rule that a radius of zero or below hides it. The marker gets Visible = ShowSearchCenter. I should check whether the circle options get their radius and the marker gets its position from the stored values before AddCircle/AddMarker. If not, an early radius would make the circle visible at the wrong size, and that needs fixing too. For tracking, adding `CurrentLocation != null` to both guards is enough. A null fix simply skips the recentre and leaves the camera where it is.

Tests should cover four things. Setting SearchRadius before the map is ready should read back that value, then show the circle once the map loads. A zero or negative early radius should keep the circle hidden. ShowSearchCenter = true set early should make the marker visible on load. Enabling tracking with a null location, or assigning null while tracking, should not throw.